The resource updater records the new server resource version even when a resource failed to download. That machine then never retries the missing resource. The version should only be stored once every resource has actually arrived, so the next run picks up whatever is still missing.

Right now the update path downloads and unzips each resource, including GARRIRA_Config, and then calls HelperMethods.setResourceVersion(serVer) no matter what happened. If the server lacks one cab, the local version still moves forward. Later runs then see no difference and never fetch the missing file. I'll guard that call with a check that everything was downloaded. The reload flag is still set unconditionally, so whatever did arrive, such as the configuration, gets used. I'm putting the gate on the version write rather than aborting the whole update so partial progress isn't thrown away. downloadedSuccessfully() still has to be written, probably by checking that each expected resource file exists locally.

In the same pass, each helper that runs an external process and waits for it gets a process.Close() after WaitForExit so the handle is released. The warranty updater follows the same idea: its version is written only when the unsigned-cab check lets the unzip run. A test should delete one server cab and assert that the config still lands while ResourceVersion stays at the old value.